Closing a position from the position lists sends the closing order to the broker straight away, with no chance to check it first. Rolls started from the position lists are also sent automatically. This is risky: a stray click can put a real order in the market. Closing and rolling should open the order bar so the user can review the order and then send it. In quick trading mode, Ctrl-click on the spreads matrix should still send a close at once. Graph refreshes and symbol switching must keep working as they do now.

Today the close handler that sits just above spreadsMartixControl1_ClosePosition checks that e.Spread has legs and then calls _orderHelper.OnClosePosition with autoSendOrder: true. So a close from the list goes out with no review. The doc comment on spreadsMartixControl1_ClosePosition states the rule: closes send automatically, and only Ctrl-click in quick trading mode holds one back for review. The comment on realPositionsListControl1_OnRollPosition says list rolls have no target spread and are always sent automatically. Both the code and these comments treat sending without review as the default.

I want review to be the default and sending at once to be the exception. The order helper's close entry point now takes a flag that means "show the order bar", not "send automatically", so the list close handler passes ShowOrderBar: true. Because this is a named argument, the call has to use the helper's new parameter name or it will not compile. I could keep autoSendOrder and pass false, which looks like the smaller edit. I am not doing that, because a flag whose true value means the dangerous action makes every caller think in negatives. A flag whose true value means "review first" states what the user sees. The Legs.Count guard stays as it is.

The two doc comments have to match. The matrix close comment now says closes show the order bar, and only Ctrl-click in quick trading mode sends at once. The roll comment now says list rolls always show the order bar. The bodies of those two handlers need a look to confirm their flag values follow the new meaning. A caller that still passes the old meaning would silently turn the behaviour around, so I have to check every OnClosePosition caller in the project.

The same round of signature work renames parameters on two controls, and this form calls both by name. GraphPosition's boolean is now updateRotating, where it used to be bShowReal. Every refresh site passes true and must follow the rename: the volatility and price-change handlers, the symbol-selection handler, timer1_Tick, the load-completed path, the add-spread path, the position-list data change, and the quick-trading toggle. In the symbol-selection handler, InitSpreadMatrix's flag is now RefreshAllSubs, where it used to be bAllowSwitching. I am keeping true at each site on the assumption that the renamed parameters keep their old effect. That is probably right for both, but I still need to confirm it against the graph and chains controls. If updateRotating means something narrower than showing real positions, the timer tick could change how often the rotating view redraws.

Edge cases come mostly from the quick trading path. Ctrl-click now sends at once, which is the opposite of before, so a user used to Ctrl-click as "let me check" gets a live order. That needs a mention in the release notes. Quick trading also gets switched off per row in the handler that sets row.QuickTradingMode to false, and it must not leave a close that still sends without review. Empty spreads still return early, so no empty order bar appears.

Tests should pin down four things. A close from the list opens the order bar and sends nothing. A roll from the position lists opens the order bar. In quick trading mode, a Ctrl-click close on the matrix sends straight away, and a plain click shows the bar. Switching symbols still rebuilds the spread matrix and redraws the graph with the flags set to true.